The "less or equal" and "greater or equal" members of CustomEventOperatorEnum are being renamed to shorter names. The operator image lookup still refers to the old names, so it no longer compiles. It has to map the renamed members to the same icons as before, so that custom event rules keep showing the right operator picture.

The image lookup in the logic operator view model switches on CustomEventOperatorEnum and loads a PNG from the application bin for each operator. Less, Greater and IsBetween each get their own image. LessOrEquals maps to OperatorLessOrEqual.png and GreaterOrEquals maps to OperatorGreaterOrEqual.png. Because those two enum members are being renamed to LTE and GTE, the two case labels must follow the new names. I am keeping the image paths exactly as they are. Renaming the resource files too would touch assets and any other code that loads them, for no benefit.

This is purely a rename, so the icon shown for each operator stays the same. Other switch statements and references to the old member names probably exist across the project. These include serialization, display text and any persisted values that store the enum by name, and they still need a look. A simple test should check that LTE and GTE still resolve to a non-null image from the expected resource.